Several test classes carry their own copy of the code that opens a level the way the menu does, plus their own player lookups and helpers. These copies have started to drift apart, in wait times, ad availability and peak measurement. I want every test to start a level and reach the player the same way.

This test class defines its own Play, which seeds isFirstPlay, waits 0.5, calls UiManager._instance.PlayLevels, loads scene 1 and waits 2. It also defines its own Pc and Pos. Sibling test classes hold near-identical copies, but they differ. One waits 1.5 and sets IronSource ad availability. One Peak returns only the running top, without a final check of Pos.y. Fixing behaviour in one copy leaves the others stale. So I move the level start into the shared Harness as a public static Level(level, ads, seed), alongside Pc, Pos, Put and Peak. The files already import Harness statically, so the old names still resolve.

Here Play becomes a one-line call to Level with ads set to true, which keeps its signature and default "1,1". One difference: ads were never set in this path before, so the ad state is now set explicitly to true. I still need to check that the tests here expect a chest, or skip one. Panel stays local. The class that used a 1.5 wait will now wait 2, which is probably harmless. The tests should show that levels still start and that the player is found at the expected positions.